When the main menu scene is loaded again during a session, a table invite that arrives afterwards appears to show up more than once. Declining it should leave no invite notification on screen. Instead, a duplicate can stay behind. Players should see each invite exactly once, however many times the menu has reloaded.

The existing tests open the main menu once, push an inviteToTable script message, and check what is sent for the answer. None of them reload the scene first. My guess is that whatever listens for ScriptMessage invites registers again each time the MainMenu scene loads and never unsubscribes. After a reload, one message would then spawn two NotificationInvite objects, and pressing Decline would close only one. That listener still needs a look on the runtime side.

To cover this, I add a test in this class. It opens PageType.MainMenu, calls SceneManager.LoadScene("MainMenu") and runs the engine for a couple of frames. It then presses Button2, which probably dismisses the notice that comes up after login. Next it pushes the invite from the stored reply and presses Decline. Finally it asserts that Engine.Find<NotificationInvite>() returns null. That pins the actual symptom: no invite is left over after one decline. It does not depend on how many objects were created. The test needs the Tarneeb.Notification and UnityEngine.SceneManagement usings. I also trim the Press failure message to just the button name and drop the Engine.Show() dump.